The test helper that builds dig holes makes objects that don't match real holes in the game, which are set on a particular layer. Also, the hole and fish-spot tests don't say why they save a hole or count a catch directly instead of going through the player. The tests should mirror real holes and explain these shortcuts.

Right now the `Hole` helper makes a named object on the default layer and gives it a `BoxCollider2D` and a `DigHole` with `rareHole` set. The game's holes probably sit on layer 9, and lookups that find them likely go through a layer mask. A hole on the default layer would then behave unlike a real one wherever the layer is checked. Setting `g.layer = 9` in the helper fixes this once for every test that uses it, so the tests don't each need to patch their objects. I still need to check the project's layer setup to confirm that 9 is the holes' layer.

The other gap is the test comments. `ADugHoleIsRecordedOnce` calls the shovel's `SaveHole` itself instead of digging through the player. It has to, because the player's shovel needs the full player body and a test player doesn't have one. The fish-spot test likewise counts a catch and checks the spot the same way the player's fishing does after a catch. I'll say this in both comments so nobody tries to rewrite the tests around a real dig or cast.

The tests should keep checking the same things. A hole is saved once by name and room, and a rare hole counts as rare treasure only once. Re-entering the room shows the hole open and no longer diggable. The fish spot hides after two catches and comes back, with its save entry gone, once more than ten minutes have passed.